The settings and navigation layout breaks whenever the list row height is tuned, because that one value also sets widths and spacings that have nothing to do with row height: the on/off switch width, the minimum width of choice pills, the spacing of the sidebar tabs, the login title height and the offset of the "log in first" hint. I want the row height adjustable on its own, while those elements keep their current 56 px size and position. Nothing on screen should move today. The point is to stop accidental breakage the next time row height changes.

Right now the switch in a toggle row is built by Switch with width LineH and placed at cx - LineH, so it ends at the right edge cx. Each choice pill in SettingRow takes the larger of LineH and 26 + 15 per label character, and the width measurement code adds up the same expression so the row label does not overlap the pill group. The sidebar puts its tabs at 92 + i * LineH, plus 14 before Settings. Outside this file, the login title height and the hint label's vertical offset in the no-service screen also use LineH. None of these sizes are really "a line height". They probably use it only because it happens to be 56.

That coupling is the problem. Any change to LineH meant for list rows would also resize the switch, widen or narrow short pills, spread or squeeze the tab column, and move the login and hint text. I will write 56 directly at each of these sites and keep LineH for the rows it actually describes. I could add a second named constant, but these values don't share one meaning. The switch width, the pill minimum and the tab pitch are separate design choices that happen to match, and tying them to a new shared name would recreate the same coupling under another label. Literal 56 at each site keeps them independent and keeps the layout identical today, assuming LineH is 56 now. I should confirm that before relying on "no visual change".

Some pairs must stay in sync. The switch's x offset (cx - 56) must equal its width in Switch, or it will overhang cx or leave a gap. The pill width in SettingRow must match the expression in the measurement function, or labels will collide with the pill group, as the comment there warns. I will update both copies together and use 56f in the Mathf.Max calls so the float overload is still chosen. I will also fix the comments that mention LineH so they describe the real numbers. The login title and hint label in the other files need the same replacement, and I should search for any other LineH use that is really a width or spacing.

A test should check that a toggle row's switch is 56 wide and ends at cx. It should check that a one-character choice label still gets a 56-wide slot and that the measured group width equals the sum of the pill slots. It should also check that tab rows are 56 apart with the extra 14 before Settings. Finally, it should change LineH and confirm that none of these values move.